The object dumper in the Host namespace builds its own set of reflection binding flags for walking fields and properties. Elsewhere the Host code does reflection lookups with its own flags. Two copies of the same flags can drift apart, so the dump and the private-field reads might see different members. Use a single shared definition, and keep the dump output unchanged.

Right now the dump walks the type chain from base to derived. For each type it calls GetFields and GetProperties with a local flags value: Instance, Public, NonPublic and DeclaredOnly. It keeps public or SerializeField fields whose names have no "<", and public, non-indexed getters. That local value is the only reason this file imports System.Reflection. The Build helper, which the tests use through Build.Get to read private fields such as "_health" and "FSM", probably has its own equivalent flags. I want one source, so I'll point both member walks at Build.Flags and drop the local variable and the System.Reflection import.

The risk is in what the shared value holds. The chain loop depends on DeclaredOnly. Without it, each type in the chain would also return inherited members, and every non-private base field would be printed once per subclass. Build.Flags has to carry exactly Instance, Public, NonPublic and DeclaredOnly, so I need to check that Build.Get still finds what it needs with DeclaredOnly included. The field and property filters stay the same. A test should dump a subclass of a type with a serialized private field and assert that the field appears exactly once. The existing screen-output assertions in the tutorial tests should still pass.